Chat file and image sending is fragile. With a weak or missing connection, sending an image or file can crash the app or hang it, and nothing tells the user why. Files sent in one‑to‑one chats seem to be stored against the wrong participant ids. The last‑message preview still shows the leading "<br />" markup. Opening group info freezes the screen. A newly created thread can take the id of some other thread. We want failed uploads to stop cleanly with a short "No connection with server" notice, correct previews, and a responsive UI.

All three upload paths in this view model get a URL from IRestServices.GetUploadUrl and use it right away. The image path and the inbound‑file path call GetAwaiter().GetResult(). The DataArray path calls .Result. None of them checks what comes back. Today the service returns a bare null from a Task<string> method when there is no connectivity, so the caller gets a null Task and dereferences it. When the request itself fails, the exception goes straight up. I am changing the service so it awaits properly, catches failures, and returns string.Empty when it is offline or the status is not a success. Because of that, every caller here needs a string.IsNullOrEmpty guard that shows a toast and returns before UploadFile or the PUT request runs. A toast through UserDialogs fits better than throwing, because these are fire‑from‑UI actions with no caller that could recover.

The DataArray path for private chats passes Id and App.CurrentUser.Id in the opposite order from the image path and the inbound‑file path. Both of those pass App.CurrentUser.Id first and then the other user's id. I am making it match them. The download side in the chat page gets the same ordering, so uploads and downloads resolve to the same storage location.

The inbound‑file path builds a new HttpClient it never disposes and reads task.Result inside ContinueWith. If the send faults, Result throws an AggregateException inside the continuation. I will dispose the client with a using declaration. I will also require TaskStatus.RanToCompletion before I look at IsSuccessStatusCode, so the cleanup after it still runs: disposing inboundFile.Content and removing the temporary path. That continuation probably runs off the UI thread, while ExecuteSendMessageCommand probably updates bound message state. So I will marshal it through Device.BeginInvokeOnMainThread rather than call it directly.

The LastMessageText setter calls value.Contains without a null check. Its Substring keeps the "<br />" tag itself, because it starts at LastIndexOf and not after it. I am adding the null guard and offsetting by the length of "<br />" so the preview shows only the text after the last break. One edge case is a value that ends in "<br />", which now becomes an empty preview. That seems acceptable.

The _chatServices_OnNewThreadCreated handler takes the ThreadId of any thread‑creation event the chat service raises, even one for some other conversation. I will apply it only when e.Title equals Chat.Title, and then unsubscribe from OnNewThreadCreated so later events cannot overwrite it. Two threads with the same title started at once could still be confused. The event carries only an id and a title, so title is the best key there is. ShowGroupInfo blocks on .Result for GetUsersInGroupThread. I am making it async void and awaiting the call. It is a UI entry point, so async void is the usual trade‑off. Its callers still need a look to make sure nothing relies on the member list being filled when the method returns.

Tests should cover these cases. The setter should turn "a<br />b" into "b" and accept null. An upload with an empty URL should produce the toast and make no UploadFile call. A private‑chat DataArray upload should request the URL with the current user's id first. OnNewThreadCreated with a different title should leave ThreadId unchanged and keep the subscription. With a matching title, it should set the id and unsubscribe.